The tax/amount calculation for a goods row uses the wrong figures. The goods amount is taken from the row's line total instead of its goods-value column. The cost of goods is computed from the wrong quantity. Both are needed so that VAT and cost-of-goods postings match what the row shows.

At the top of the calculation, Tien_Hang is read from the row's THANH_TIEN cell, cleaned with CUtil.removeSepaNumber and converted with ConvertIFS.ToDecimal. Later, in the branch that sets Tien_Hang_VT, Tien_Hang and Tien_Thue_GiaTriGiaTang to Thanh_Tien, Gia_Von is So_Luong * Don_Gia_Von. The issue is which columns these figures come from. Tien_Hang should come from the TIEN_HANG cell, which is the goods value the rest of the tax logic expects. Gia_Von should use the quantity in SO_LUONG1, probably the stock-unit quantity that Don_Gia_Von is priced against, and not So_Luong.

I read the replacement cells the same way as the existing cell, with separator removal and then ToDecimal, so formatted numbers parse the same. I leave the So_Luong variable alone because other calculations may still need it. I still need to check that the grid always has TIEN_HANG and SO_LUONG1 columns, because a missing column or a null Value would throw on ToString. A test should set up a row where THANH_TIEN and TIEN_HANG differ, and where So_Luong and SO_LUONG1 differ. It should then assert the resulting goods amount, and the cost of goods in the ThueVAT path.